In the search panel, the results grid sits only in the middle and right columns of its row, leaving an empty cell under the search label, and it is only one row tall. The results should span the full width of the panel and take more vertical space, so more standards are visible at once and the layout does not leave a gap on the left.

Right now `searchResultsDataGirdView` is added to `_tableLayoutPanel` at column 1, row 2, with a column span of 3 and no row span. So it starts one column in from the left and covers a single row. The label column to its left stays empty in that row. The grid probably overflows to the right, depending on how many columns the table has, which still needs a look. I want the grid to start at column 0 so it lines up with `lblSearch` above it. I also want it to span two rows, so the space down to `relatedLbl` at row 4 becomes grid.

I could shift or resize the other controls instead. Moving the grid's cell and adding `SetRowSpan(…, 2)` keeps the existing column span of 3 and touches only this control. I need to check that nothing else is placed in column 0 of rows 2 or 3. I also need to check the row styles, because if row 3 is absolute or autosize the extra span may add little height.

Separately, `OnGridRowEnter` now passes the entered row into `DisplayInfoAboutLinkedStandards`. Previously that method read `SelectedRows[0]`, which may not yet reflect the row being entered. A test should confirm the grid fills from the left edge and across both rows. It should also confirm the related-standards grid shows data for the row just entered.